GetReportsListByGtin ignores the gtin it is given and returns the distinct reports of every code that has the status matching the report type, whatever the product. It should return only the reports whose codes belong to the given gtin, so each product lists its own reports.

Today the method picks a report column and a status from the report type: 1 goes with 3, 2 with 9, 3 with 12. It then runs "select distinct {column} from codes c where c.statusId = {status}". The gtin argument never reaches the query, and the comment says outright that it is not used. So any gtin, even one with no codes, gets back the reports of all products. The fix is to add a filter on c.gtin.

The column and status still come from the fixed mapping and go in through string.Format. I'll bind gtin as an SQLiteParameter named p1, passed to SqlQuery, and not format it into the string, because it comes from the caller while the mapped values don't. I'll update the comment too. The existing test already checks that a report shows up for its own gtin. It should also assert that the report is missing from the list for a fresh gtin from Db.NewGtin().